The general portfolio status report in frmCuentaCPEstadoCartera is built by the form itself, which calls ReportControllerContabilidad.GetRptCuentaCPEstadoCartera directly. The salesperson and municipality portfolio reports, with the same options, are already built in the shared reporting class. The general report should be built in that same place too, so that all portfolio status documents come from one spot and the form only gathers options and previews the result.

Today the ReportesDocumentos class produces the portfolio reports by salesperson and by municipality. Its summary says they take the options of the general status report: cut type, third-party and account ranges, due filter, address and account state. The general report itself does not go through this class. The form calls GetRptCuentaCPEstadoCartera inline with nineteen positional arguments inside Task.Run. I want a shared function in ReportesDocumentos that takes the same option set with clearer names and forwards to the controller. The form then calls that function instead.

The risk is argument order. The controller signature puts the report session first. It groups the filter booleans next, then the account and NIT ranges, the balance list, tipoCorte, the dates, conEstadoCuenta, agruparPor, mostrarCuotasYEst, conDireccion, conObservaciones, and finally the all-offices flag. My wrapper orders parameters the way the form thinks about them and puts the session last. The forwarding call has to remap every one of them. The form's oficinaNula must land in incluyeTodasOficinas. Several adjacent Booleans, such as conDireccion next to mostrarCuotasYEst, would compile even if swapped, so a slip would not be caught at build time.

For the general report, mostrarCuotasYEst does matter, unlike in the other layouts. I'll adjust the class summary so the "changes nothing" remark clearly refers to the other reports. A test should check that each flag and range reaches the controller in the right slot, for example by comparing output against the direct call for a few option combinations.